A real time clock packet loses the top byte of its seconds once it has a checksum. The checksum is written over byte 10, which also holds the highest byte of the seconds. Clock writes and reads should keep the full seconds value, not a corrupted timestamp.

Right now RealTimeClockPacket reads and writes CheckSum as a little-endian ushort at offset 10. The class comment even says the checksum and the top byte of seconds share byte 10. The seconds field runs from byte 7 to byte 10, so any framing step that sets the checksum overwrites the most significant byte of Seconds. The fix is to move CheckSum to offset 11, so it sits right after the seconds. I'll also update the summary and the "Length from byte" comment to say 11 to 12. I still need to check that the data buffer is long enough for a ushort at 11. The layout diagram suggests it is, but I'll confirm against the constructor. I also need to check whether anything else hard-codes the old offset.

For the test, I'll build a packet with the RtcWrite command and seconds 0x6543210F. The top byte is non-zero, so a collision would show. I'll frame it with the existing Frame helper and push it through PacketFactory. Then I'll wait for PacketReceived and assert that the decoded Seconds is the exact value I sent.